After a plan is loaded, the resource sheet shows zero in the "Remaining (d)" and "% work" columns for every assignment, even when the server holds real values. The health chart's "whole project" entry is also unreliable, because it sums the work of active assignments and whether an assignment is active does not survive the load. Loaded assignments should keep their remaining work, work percentage and active state. The resource sheet should then show them, and the whole-project health curve should show real figures. Both views are meant for tracking progress, and at the moment they mislead.

The load path copies a fixed set of fields from each server assignment onto the local one: ActualWork, Cost, Work, Start, Finish, ActualFinish and a few others. RemainingWork, WorkPercent and IsActive are not among them, so they sit at their defaults after a load. The resource sheet reads remaining work and percentage from the loaded assignment, so those columns come out as zero. The whole-project health series sums the work of active assignments. With IsActive left false, that sum probably ends up empty, and the chart draws a flat line for the project.

The fix belongs in that copy step. The three fields should be carried over next to Work, not patched up later in each view. Fixing each view would hide the gap in one place and leave it everywhere else that reads these fields. Remaining work is stored in minutes and shown in days, so values like 480 minutes give fractions of a day. The resource sheet's Work, Actual and Remaining columns should get a "0.##" format so those fractions stay readable.

The views test builds its assignments through the same server-side load, so the fixture has to supply the missing fields. In the lambda that builds an assignment I'll give each one RemainingWork of 480 × t, WorkPercent of 25 × t and IsActive true. For the first assignment, the expected resource-sheet row then holds 480M / 1440 for remaining days and 25M for percent. Actual stays 0M, because the fixture sets no ActualWork, and Units stays 100. The subtotal row is checked by summing columns 5 to 7 of the two rows below it, so it keeps working with a non-zero remaining value.

For the health chart, today's test only ticks "Build". I'll also tick item 0, the whole-project entry. The first click of btnUpdateHealth still leaves the chart empty, and that part of the test is unchanged. After UpdateHealth runs, the expected labels are the three prefixes (actual, projected, prognosis remaining) followed by the project entry, then the same three followed by "Build". The project label comes from Language.GetText("Project"). That text probably carries a menu accelerator, so the ampersand has to be stripped before comparing.

A label check alone would pass even if the project sum were still zero. So the test should also assert that the first series' first Y value is non-zero. That assertion is the real check that active assignments now survive the load and feed the whole-project total.